The crew view model's editable fields (berth, contract length and unit, crew names and status, sign-on/sign-off, department, rank fields, nationality, planning and service identifiers, and the officer/TPA/excluded-rank flags) update the underlying entity and notify the UI, but editing them never counts as an unsaved change. So the screen can report nothing to save, and users can leave without a prompt and lose edits. Every one of these fields should mark the record dirty when the user changes it, just as the other entity view models and the wizard's auxiliary detail should.

Each property on this view model follows the same shape. The getter reads from Entity. The setter, inside a guarded block (probably a check that the value actually differs), writes the value to the matching Entity member and calls RaisePropertyChanged with a lambda naming the property. That keeps bindings current, but nothing in the setter tells the view model that its state has diverged from what was loaded. Anything that relies on the dirty state, such as enabling save or warning about unsaved changes, stays unaware of edits made through these properties.

The cause is simply that the dirty notification was never part of the generated setter pattern. The entity changes silently from the dirty-tracking point of view. The fix belongs in each setter, directly after the property-changed notification and still inside the guarded block, so a dirty mark is only raised when the setter actually writes a new value.

There are two other approaches I could take. One is to have the base class subscribe to its own PropertyChanged and flag dirty on any notification. That would also fire for purely presentational or state properties that get raised through the same mechanism, and it would flag the record as dirty while it is being populated on load. The other is to set an IsDirty flag directly in each setter, which has the same load-time problem. The conditional helper, AddConditionalIsDirty, is the better fit. Its name suggests it only marks dirty when tracking is active. I still need to check in the base class exactly what condition it applies, so I know it suppresses marking during initialisation and not during genuine user edits. I call it after RaisePropertyChanged so the existing notification order stays as it is, and the dirty change comes last.

For edge cases, I have to consider setters that run while the view model is first filled from the entity, or when it is refreshed after a save. If the helper's condition doesn't cover those paths, the record would appear dirty right after opening. Assigning the same value should not mark dirty, but that depends on the existing guard, which I'm not changing. The boolean flags IsCategoryOfficer, IsExcludedRnkId and IsUserTPA, and identifier fields such as CrewId and ServiceId, get the same treatment. Every property in the class is handled the same way, which keeps the class consistent even where a field is probably not user-editable.

The pattern is shared across many sibling view models in the same namespace. Their identifier setters (DmId, AfmId, CurId, CgaId, PrtId, SetId, PosId, CoyId and others) need the same call, and so does the AuxiliaryDetail setter in the wizard pattern. Otherwise some screens would track edits and others wouldn't. If these classes come from a template, the template should probably get the same line so regenerated code doesn't lose it, and that still needs a look.

A test should set each property on a freshly loaded view model with tracking active and assert that the dirty state becomes true. It should also assert that the property-changed notification still fires for the right name. A second test should populate the view model through whatever load path suppresses tracking and confirm it stays clean. A third should assign an unchanged value and confirm nothing is marked.